The shared list of reusable message transforms on ScreenInfo2d and ScreenInfo3d is exposed under the one-letter name `l`. That name says nothing about its purpose, and it is easy to misread as the digit 1. Give the static field a descriptive name that shows it is the reuse pool. Keep pooling and test behaviour exactly as they are.

Both ScreenInfo2d and ScreenInfo3d hold a static TransfromList named `l`. `showMessage` reuses entries from it in order, starting at `usedTransform`. Once the list runs out, it instantiates a new entry, appends it, and advances the counter. The per-frame sweep resets `usedTransform` to 0 and walks the same list. The field behaves as a pool, so I am renaming it to `pool` in both classes. A plain rename is enough. Wrapping it in a property or accessor would add surface that nothing needs, and the tests already reach the public static directly.

Every reference has to move together: the sweep loop, the `usedTransform < Count` check, the indexed reuse, and the `Add` after `Instantiate`. The tests also clear the list before each run and assert the order of names afterwards. I still need to search the rest of the project for other uses of `ScreenInfo2d.l` or `ScreenInfo3d.l`. The existing test already pins the behaviour I care about: after clearing, two `showMessage` calls should leave "first" then "second" in the pool, in call order, for both the 2D and 3D classes.